The union PvP final panel sends its requests to the server through AppInvoker.CallServer, and each message ID is cast to ushort before it is passed. That no longer matches the message-ID type the call path expects, as shown by the other UI panels that send requests the same way. The key team display, opponent group, position and rank requests should pass their IDs in the expected form, so this panel builds cleanly and dispatches like the other panels.

In this panel, four request methods each build a request object, wrap it in an object array, and call AppInvoker.CallServer with a MessageKind value cast to ushort. The IDs are ID_C2S_REQ_FINAL_KEYDISPTEAM, ID_C2S_REQ_FINAL_OPPOGROUP, ID_C2S_REQ_FINAL_POS and ID_C2S_REQ_FINAL_RANK. The same ushort-to-short change is being made at CallServer call sites across many other panels, including the festival, challenge, turntable, PvP case and multi-hero PvP screens. That suggests CallServer probably takes a short as its message ID now, or that short is the convention going forward. I will cast to short here too, so the ID goes through the same conversion everywhere.

I could leave the ushort cast and depend on some overload or implicit conversion, but ushort does not convert implicitly to short. That would either fail to compile or send the call down a different path than the other panels use. Casting straight from the enum to short is the smallest consistent change. One edge case matters: any MessageKind value above 32767 would fail to compile when cast to short, since the cast is a constant expression. I still need to check the enum range and how the receiving side reads the ID. The request payloads, including m_ucType on the position request, stay as they are. A useful test sends each of the four requests and checks that the ID reaching the dispatcher matches the MessageKind value and is routed correctly.